The abstract UI dependency-injection base that schema front-ends derive from has no way for a product to tell the shared UI how to name several things it now needs to display. These are raw object type names, groups of an object's children, tree levels with their descriptions, dependence kinds and their modifiers, and dock panel captions. There is also no way to state which dependence kinds exist. Each product should supply these, so the shared UI can show meaningful names without hard-coding product vocabulary. The test and example implementations must keep compiling and give sensible values.

Today the localization base class offers localizers for things like compare statuses and messages, and the test fixture's Texts and its companion class just return themselves or simple localizers. The shared UI is gaining views that show dependency graphs, tree levels and dock panels. Those views need product-specific names, so the base gains abstract members: GetRawTypeLocalizer, GetGroupInfoLocalizer, GetTreeLevelsLocalizer, GetDependTypeLocalizer, GetDependModifierLocalizer and GetPanelInfoLocalizer, plus DependTypeAllValues and TreeLevelsDescriptionLocalizer. Once they are abstract, every concrete subclass breaks, including the one in this test file.

For the tests I don't want real vocabulary. I'll add a small generic Names<T> that derives from Localizer<T, string> and also implements ILocalizerWithNameAndIcon<T>. It names a value by ToString() and uses icon index -1 through an explicit interface implementation of the NameAndIconPair overload. Clone returns this and FillAppend adds nothing. One generic class covers short, byte, uint and PanelInfo, so I don't need a separate stub for each. A PanelInfo without a useful ToString will probably show its type name, which is fine in tests. The raw type localizer can return this, because the fixture class already localizes int. That still needs a quick check. DependTypeAllValues becomes 0xFF so that every low flag counts as a valid dependence kind in tests. The example project instead uses 3, for "uses" and "used by". PanelInfo lives in Quest.Common.Forms.Controls.Docking, so I need that using here.

The example application needs parallel implementations, and they can use a function-driven variant with friendlier text. Other product subclasses, if there are any, will need the same members. A test should confirm that the stubs return non-null localizers, that Names<T> gives ToString text with icon -1, and that the dependency views accept the 0xFF mask without throwing.